In the control that builds one layout row per view model, the three layout items for a row's name, value and unit have numbered, generic names. That makes the code that arranges them hard to read and easy to get wrong, because nothing says which item holds which label. I want the names to say what each item is, with the rows' layout and behaviour left exactly as they are.

For each view model, the loop creates three LabelControls: labelName, labelValue and labelUnit. It wraps each in a LayoutControlItem called item1, item2 or item3, with the item's Name built from vm.Id plus "_Name", "_Value" or "_Unit". The first item goes into itemControlMaster. The others are placed with Move calls that take another item and InsertType.Top. Because the variables are only numbered, you have to trace back to each constructor to know which label a Move call is positioning. I will rename them nameItem, valueItem and unitItem to match their labels and their Name suffixes. This is a local rename only. The Move calls and their InsertType arguments stay the same, and so does adding itemControlMaster to layoutControl1.Root and moving it below last.

One line moves the value item relative to itself, valueItem.Move(valueItem, InsertType.Top). Its intent is unclear. I keep it as it is, because changing it could change the layout and does not belong in a rename. It deserves its own look later, and the clearer names make it easier to spot. No other code changes, since these are local variables. A test, or a visual check, should confirm that the name, value and unit labels end up in the same arrangement and order as before.